The enum registry and the enum field base class use parameter names such as `_strenum_type` and `_id` that are hard to read and don't match the rest of the code. The names should plainly say what each value is: the enum type and the entry's key. Nothing about how entries are registered or looked up should change.

Today the `RegistryEntry` constructor takes `_strenum_type` and `_id`. It finds or creates the inner dictionary for that type in the static `registry`, stores the id in `Key`, and adds itself under that id. `FindEntry` indexes the same two levels. The id is really the key, since it is stored in `Key` and used as the dictionary key, so I'll call the parameters `enumType` and `key`. This is only a rename. A duplicate key still throws from `Dictionary.Add`, and a missing type or key still throws from the indexer.

`EnumField` passes the same type along, so I'll rename its `_strenum_type` too. That parameter then shares its name with the `enumType` field, so the assignment needs `this.enumType`, or the parameter is assigned to itself and the field stays null. I'll also rename its `position` parameter to `length`, which is probably what the value means when it goes to `AddColumn`, though that still needs a look. Any caller using named arguments with the old names would break, so I need to search for those. A test should confirm that an entry found with `FindEntry` is the same object that was constructed, and that `EnumField` still records its enum type.